Applying or undoing a heating change for the current gateway crashes when that gateway has no stored time program. This happens, for example, when only plant data exists locally. The change should still update the comfort and reduced temperatures and be undoable. A gateway without a time program is a valid state, so it should simply be skipped rather than throwing a null reference exception.

The operation loads the time program with `Database.SlpTimeProgs.GetOrDefault(m_appState.CurrentGatewayId)`, and the name suggests it can return null. The code then calls `timeProg.Clone()` right away, assigns `WeeklyPlan`, and writes the result back. `Undo` writes `m_prevTimeProg` back unconditionally. Further down, `OnBeforeEnqueue` reads `timeProg.WeeklyPlan.Clone()`. So when a gateway has plant data but no time program, all three places throw. Plant data comes from `Get`, not `GetOrDefault`, so I'll assume it is always present and leave that path alone.

I want to keep the operation working rather than abort it, because the temperature settings are still meaningful without a schedule. I'll snapshot the previous time program with a null-conditional, and only set the weekly plan and call `AddOrUpdate` when a program exists. `Undo` will restore the time program only if a snapshot was taken. Creating a default time program is tempting, but it would invent data the gateway never had. In `OnBeforeEnqueue`, `m_weeklyPlan` can become null, so whatever consumes it later probably needs a look to confirm it handles null. Tests should cover a gateway with no time program: execute updates the temperatures without throwing, undo restores the plant data and leaves the time programs untouched, and enqueue does not throw.